On 128-bit-per-pixel images, lens distortion correction is skipped whenever no vignetting data is loaded, so the pixels pass through uncorrected. Distortion should be corrected for 128-bit images even without vignetting data, so those images are not left geometrically distorted.

The 128-bit branch of the pixel copy enters the SSE correction kernel only when both vignettingCorrector and originalPolyDistortionCorrector are non-null. In every other case it calls base.CopyPixelsCore and returns. The existing comment in that fallback says no distortion-only kernel is used. So a camera that has a distortion polynomial but no vignetting profile gets raw pixels. The kernel already builds a vignetting descriptor, and when no vignetting data fills it in, it stays zero. To my understanding, zero means a brightness factor of 1. So the combined kernel can do distortion-only correction as it is.

For that reason I only relax the condition to require originalPolyDistortionCorrector. I don't add a separate kernel. I still need to check that nothing inside the block dereferences vignettingCorrector without a null check. I also update both comments. The pass-through now happens only when distortion data is absent too. The manual correction still has no 128-bit path. A test should pin down that a 128-bit image with distortion data and no vignetting data comes out distortion-corrected with brightness unchanged, and that an image with neither kind of data comes out unchanged.